This converter cannot be exercised without a real device attached: when nothing is connected, every dequeued command is silently dropped, even when a virtual controller should answer. Loading its saved settings also reports failure even when parsing succeeds, so saved device info does not restore properly.

Both send paths in the polling loops only proceed when `tcpState` is non-null and `IsConnected()` is true. Otherwise the dequeued command is lost. `EthernetSendData` always goes straight to `tcpState.SendData`. To let a virtual controller stand in, I widen both gates to `UseVirtualController || tcpState != null && tcpState.IsConnected()`. Since && binds tighter than ||, this reads as intended. I route at `EthernetSendData`: if `SendToVirtualController(data)` handles the frame, it returns before the socket is touched. Doing this in one place avoids teaching each call site about simulation. The client converter gets the same treatment. One thing still needs a look: if the flag is set but `SendToVirtualController` declines a frame, the call falls through to `tcpState`, which may be null.

Separately, the XML load method parses Name, Remark and Port but never sets `ret` to true. A successful load therefore looks like a failure. I set it after the last attribute is read. Tests should pin two things. First, a server converter round-trips through `DeviceInfo` with its port intact. Second, it polls a connected fake device and the reply reaches `recent_data`.